The SQLite migration SQL generator gives wrong scripts and no longer builds against the shared migration base. SQLite cannot add a constraint to an existing table, so foreign keys must be folded into CREATE TABLE. Today that folding is skipped unless the MergeActions script option is on, and then keys are lost. Virtual and FTS tables are not reliably told apart from ordinary ones. Drop-column cleanup and the history-table fixups match the wrong action fields. Migrations should produce correct SQLite DDL whatever the merge setting, and the provider should compile again.

Right now OnGenerationCompleted runs CreateMigrationAssociations, RecreateAlteredForeignKeys and RemoveDropColumnsOfDroppedTables only when DbConfiguration2.ConfigOptions.DatabaseScript.MergeActions is set. RemoveRenameColumnStatement runs in every case. For SQLite that gate is wrong. There is no ALTER TABLE ADD CONSTRAINT, so a foreign key that is not merged into its new table has nowhere to go. The script builder writes keys only as part of CREATE TABLE, for a whole table or on a single column. So I drop the condition and always run the three merge steps in the same order. Removing folded keys from Statements first still matters, because it leaves RecreateAlteredForeignKeys with only keys that target existing tables. I rewrite the comment to say why merging is unconditional.

The virtual-table check casts the result of table.Create() to int and treats anything non-zero as virtual. It is unclear what Create() returns here, and the comment says type and tokenizer are set "before Create() is evaluated", so the test depends on side effects. TableType comes straight from SQLiteCreateTableConfigurationBuilder.BuildConfiguration just above. Testing table.TableType != SQLiteTableType.Ordinary says what is meant, and it matches how the script builder chooses between CREATE VIRTUAL TABLE and CREATE TABLE. The column pruning of "rowid" and catalog-named columns stays inside that branch.

CreateMigrationAssociations and RemoveDropColumnsOfDroppedTables pick actions by ActionType == ActionKind.Create or ActionKind.Drop and then cast each one to TableAction2 or DropTableAction. Any other create or drop action, such as an index or a column, would throw InvalidCastException. Filtering with OfType<TableAction2>() and OfType<DropTableAction>() selects exactly the types the loops handle. The field mapping also needs care. Per the script builder's own description, the table of a dropped column, index or key is carried in ColumnName, not TableName. So dropped-table cleanup must match DropColumnAction.ColumnName, the DropIndexAction2 lookup must match on ColumnName, and the AlterColumnAction history lookup must read the table from ColumnName and the column from ActionName. The "comment says TableName" wording in that cleanup stays misleading, so I will check what the action factory fills in before trusting either field.

The history-table conditions read NamingOptions.UseHistoryTablePrefix. The naming options now appear to expose flags such as AllowNull and AllowDefault, and I expect the prefix switch to be read as AllowIdentity. I need to confirm that mapping against the options class, because a wrong flag silently chooses between prefix matching and full-name matching. The three matching strategies stay as they are: exact prefix or name for the alter and the rename condition, and Contains for the rename-with-index case.

The rest is signature alignment with the base generator. CreateFragmentCollector now returns ActionVisitor, and I keep returning null. CreateExpressionTranslator returns ExpressionTranslator while still building SQLiteDbExpressionBuilder. BuildModificationCommand returns CommandBuilderResult and takes a DmlCommandBase. CreateProviderTypes has to construct the manifest adapter type the build now resolves, named t, whose name is unclear but which takes VersionInfo the same way. SQLiteInsertBulkDefaultGenerator must accept DmlCommandBase, which still needs a look.

Tests should cover several cases. Adding a foreign key with MergeActions off must still put a FOREIGN KEY clause into the new table's CREATE TABLE. An FTS table must come out as CREATE VIRTUAL TABLE without rowid columns, and an ordinary one must keep them. A migration that drops a table and its columns must emit only the table drop. A migration mixing index creates with table creates must not throw. The history-table rename and alter fixups must fire under both settings of the prefix option.